On the gold loan repayment page, pressing Search after typing a loan number does nothing. The customer, items, repayments and amounts due never load. Clicking rows in the loan lists on the first and third tabs has no effect. Changing the interest paid, the NC paid or the amounts in the second tab's grid does not update the figures that depend on them.

MoneyLending also has to open this page preloaded with the loan it is repledging. Staff need the page to find a loan and keep its totals current as they type; otherwise no repayment or release can be recorded.

The form's layout sets up btnLoanNoSearch with its size, text and UseVisualStyleBackColor, but no handler is attached to its Click. The same is true of the grids and text boxes around it. g13 and g31 are read-only, full-row-select grids with no CellClick handler. g21 has no CellEndEdit handler. txtInterestPaid2 and txtNcPaid2 start at "0.00" with nothing on Leave. The controls look complete, but none of them reacts.

The loan lookup itself belongs in the code file as btnLoanNoSearch_Click. It reads the pledge by entry number, loads the customer, and works out the principal and interest due from the last payment date, or from the pledge date when there is none. The page load will also call it directly when its Tag reads "goldrepledge;<loanNo>", which is how MoneyLending hands over the loan to release. So the button's Click has to point at the same method, so that a typed search and a handed-over search take one path.

For the second tab, I am not adding a separate recalculation handler for each field. I am routing txtInterestPaid2.Leave, txtNcPaid2.Leave and g21.CellEndEdit all to txtPrincipalPaid2_Leave. Whichever amount changes, the same totals get recomputed, and the logic stays in one place.

g21.CellEndEdit is a DataGridViewCellEventHandler. Binding it to a method taking (object, EventArgs) compiles through delegate parameter contravariance, because DataGridViewCellEventArgs derives from EventArgs. The handler must not depend on the sender being a TextBox, though, and that still needs a look inside txtPrincipalPaid2_Leave. g13_CellClick and g31_CellClick must exist in the code file with the cell-event signature. A click on a header row passes RowIndex -1, so those handlers should probably ignore negative indexes. The page load reads this.Tag.ToString() before splitting it, so every caller has to set a Tag; whether each one does still needs checking.

The wiring itself is hard to unit test. What I can pin down is the interest arithmetic that the search now depends on in CModule. Months should be counted by each policy, and a start day of 29 to 31 should count a shorter month on its last day, so 31 Jan to 30 Apr is 3 months. Policies 3 and 5 should count leftover days by the day as a fraction of a 30-day month. Tiered and compounded interest on a fixed principal should come out to known amounts, and the single-tier rate should never fall below the rate applied at the last repayment. By hand, I would check that typing a loan number and pressing Search fills the page, and that opening the page from MoneyLending does the same.